Explosion particles misbehave. The pull radius check is wrong because the cached squared radius is not actually squared, so the effective range differs from the configured radius. The explosion speed also never settles to zero once it decays below 1. Both should behave as configured.

In Awake, radiusSquared is set to radius itself, not to its square. It is probably compared against squared distances, so any radius other than 1 gives the wrong reach: a radius of 3 only reaches about 1.7 units. Setting radiusSquared to radius * radius fixes it, and the comparison can still avoid a square root.

The speed clamp is wrong as well. The comment says the exponential decay stops updating below 1, but the code only zeroes explosionSpeed when Mathf.Approximately(explosionSpeed, 1.0f) holds. A speed that steps past 1 to something like 0.8 never matches, so it stays stuck at a small nonzero value. Any value under 1 should clear to 0. Tests should check that a particle just inside and just outside a radius greater than 1 is treated correctly, and that the speed reaches exactly 0 after it decays.